When the download app test fails partway, whether the host never prints "listening", the app cannot start, or the app does not exit within the time limit, the mock host process is left running. Orphaned hosts keep their ports and slow or break later test runs. The host should always be shut down, whether the test passes or fails.

Right now the helper starts the mock host with Process.Start and asserts that its first output line starts with "listening". It then launches WxdExeDownloadApp.exe under Mono with WXD_DOWNLOAD_URL and WXD_REMOTE_API pointing at the host's port, waits up to 60000 ms, and only after that calls host.Kill(). Every Assert in between throws on failure. When one does, control jumps out of the using block, which only disposes the Process handle and does not end the child. The host keeps running and probably keeps holding its port.

I'll wrap everything from the "listening" check through the app wait in a try, and put host.Kill() in a finally. That covers all three failure points, including an exception from starting the app. I considered moving the kill into a Dispose-style wrapper, but a plain try/finally is enough for this single method. After the finally, the code still reads the rest of the host's stdout and returns the folder and the trimmed lines. On the success path that behaviour is unchanged. One edge case: if the host has already exited when Kill runs, Kill may throw and hide the original assertion failure. That probably still needs a look. A useful check is to force the app to time out and confirm that no host process remains afterwards.